When the game type is Indiana Jones (IJIF), converting a sub-mode number to a name is off by one. SithPuppet passes the JK sub-mode numbers and gets back the neighbouring animation instead of the one it asked for. The lookup should return the matching name so Indy puppets pick the right animations.

Today SubModeFromInt turns an Indy sub-mode into a table position by taking the table length minus the value. The table ends with "--RESERVED--", then "stand", then "walk", and so on backwards. Because of this, submode 1 lands on "--RESERVED--" rather than "stand", and every other number is shifted by one too. The fix is to subtract one more: index = length − 1 − submode. Then 0 maps to the last entry and length − 1 maps to index 0. The out-of-range check stays as it is, but its meaning shifts. Negative values, and values at or above the length, now return "invalid", where before it was 0 and below, or above the length. The comment needs to say this.

I could also reverse the table, but it is long and hand-ordered, so changing the arithmetic is the smaller edit. The test should set JK.GameType to IJIF and check a round trip through FindSubModeIndex and SubModeFromInt for the names SithPuppet uses: stand, walk, run, walkback and fall. Whether FindSubModeIndex uses the same counting probably still needs a look.